The how-to-play menu, like several other menus, tells its buttons apart by bare integers: the Next button is function 1, and the step-back path is 10. A reader cannot tell what a number means without tracing it back to where the button is built. The ids should have readable names that are shared by construction and dispatch, with no change in behaviour.

MenuSPHowToPlay builds nextButton with a GenericButtonActioner whose function index is 1. Its handler casts the actioner to GenericButtonActioner and switches on functionIndex. Case 1 advances pageIndex, and case 10 steps pageIndex back, stopping at page 0 rather than wrapping. The literal 1 appears both where the button is created and in the switch, and the two only stay in sync if nobody edits one without the other. The literal 10 is matched in the switch but is not used at the construction sites in this file, so it probably comes from input handling elsewhere, which still needs a look. Other menus such as MenuDifficulty, MenuEditInGame and MenuStationTransition get the same treatment at the same time.

I will declare class-level constants, NEXT_BUTTON = 1 and BACK_BUTTON = 10, and use them in both places. The values must not change, because anything outside the class that sends 10 would silently stop working. An enum would force casts on GenericButtonActioner's int field, so constants fit better. A test should confirm that Next still advances and wraps as before, and that the back path still stops at page 0.